In the 3D annotation and action classes, the internal accessor for an object's underlying COS dictionary goes by unrelated names, CheckQueue on views and SplitPage on other 3D objects. The names mislead readers and hide that it is the same concept everywhere. It should have one clear, consistent name.

This file is a collection of 3D views. It keeps activeValues in step with the list through each view's CheckQueue property. InsertItem skips any view whose dictionary is already in the array. SetItem overwrites the index without a duplicate check. RemoveItem removes by value, so the first matching dictionary goes. CheckQueue actually returns the view's PdfCosDictionary. SplitPage plays the same role on Pdf3DEntity and on the other 3D objects: node, cross section, animation, projection, background, render mode, lighting scheme and activation. Neither name says what the property holds.

I'm renaming both to CosDictionary. I'm not picking one of the two existing names, because neither describes the value. Pdf3DEntity's backing field cosPage becomes cosDictionary for the same reason. This is a pure rename, so every caller has to move with it: this collection, the node and cross-section collections, the view, annotation and 3D view action setters, the default-view and animation setters, and the activation accessors. Behaviour stays the same, including the dedupe-on-insert and remove-by-value semantics. The existing tests are enough as long as the project compiles with no leftover references to the old names.